The field and interface accessors in the Native namespace use local and field names that don't match what they hold. The delegate that supplies the owning object is called baseResolver. Pattern variables have names like moiety, conformable and com. The offset accessors store their members as mng and myOffset and expose the offset through GetIndex. Anyone reading or reviewing these classes has to work out what each name stands for. I want these names to describe their contents, with the same names used across all the accessor classes, and with no change in behaviour.

In GenericFieldAccessor<T0> the private delegate and the constructor parameter are both called baseResolver. GetInstanceGetter returns that delegate, so it is an instance getter and not a resolver. In the resolver lookup, a field value that is an IResolver<T0> binds to moiety. In the address-pair code, the IFieldTarget match is conformable and the IMemoryAccessor reader is com. None of these names says what the variable holds. The sibling accessors FieldInfoAccessor, InterfaceAccessor and ReferenceMethodAccessor have the same names.

I'll rename them in place: the delegate becomes instanceGetter, the pattern variables become resolver, fieldTarget and memory, and the stored targets in the sibling classes become resolver or container. These names are private fields, parameters and pattern locals, so the renames can't change behaviour. Null field values still fail the `is` test and throw InvalidOperationException. The base address is still resolved only for a non-zero pointer on an IMemoryAccessor reader. I'm leaving the public accessors GetInstanceGetter and GetField as they are.

The offset accessors are different. Renaming GetIndex to GetOffset changes a public member, so any callers of GetIndex elsewhere probably need updating, and I still have to search for them. The header comments that mention GetIndex need to change too. Existing tests should pass unchanged. What matters to confirm is that the lookup still throws for null or mismatched field values, and that the address pair stays zero without an IFieldTarget.